In the level 9 logic scripts, the array holding the "l9_karta" card item names is called `cjseki`. That name says nothing about what the array holds, and it sits next to a clearly named `talisman` array. Give it a name that matches its contents, so the card/talisman note setup reads clearly. Behaviour must not change.

This script builds two string arrays. One is `talisman`, holding the l9_Talisman names. The other is `cjseki`, holding the l9_karta names. The meaning of `cjseki` is unclear. Both arrays feed the "i3"/"card" and "i4"/"talisman" small notes, through `AddSmallNoteEasyMode` in easy mode and `AddSmallNote` otherwise. I'm renaming the array to `karta`, which matches the item prefix and sits alongside `talisman`. A broader name like `cardItems` would also work. Keeping the item prefix makes it easy to scan against the strings themselves.

This is a local variable, so the only references to update are the two calls in this method, one per branch. The array contents and the note keys stay exactly as they are. The sibling scripts are getting the same cleanup (`ok`/`s` becoming `items`/`npcs`, and so on), so this keeps the files consistent. The only thing to check is that it compiles and the notes still list the same items. No behavioural test is needed.